The start page the main window shows today only covers flowchart work: a new sheet, opening a file, pseudocode, back to the editor, recent files and the theme toggle. A beginner arriving there cannot reach the learning path, pick up an unfinished lesson, or open the workshop, the glossary or the older lesson set. The home page should offer those alongside the project actions. It should show how many lessons are done, offer to resume the lesson the student last worked on only when there is real progress to resume, and keep the recently opened projects one click away.

Right now MainForm builds a FlowchartHome inside the HomeScroll panel and passes it NewDocument, OpenDocument, ShowPseudocode, EnterEditor, a recent-path callback that runs ConfirmDiscard before LoadPath, and the dark-mode toggle. RefreshHomeState then passes it only the document title, the block count, the dirty flag and RecentProjects.Read(). Nothing about the tutor reaches the home page. That is why learning cannot be reached from there: the page never gets the actions or the state it would need.

HomeScreen already lays out a learning entry, a resume-lesson row, the document resume row, Apri un progetto, and workshop, glossary and advanced rows. It now also accepts an open-recent callback and a recentPaths array, turning each path into a row after Apri un progetto. So I will switch the field and the construction to HomeScreen rather than add learning buttons to FlowchartHome. The actions map onto code MainForm already has: ShowLearning, ResumeHomeLesson, NewDocument, EnterEditor, OpenDocument, the same ConfirmDiscard-then-LoadPath callback for recent paths, ShowLearningPage with the dialog's OpenWorkshop, TutorDialog.ShowGlossary, ShowLegacyLearning, and the theme toggle. ShowPseudocode has no place on this page, so it stays reachable only from the editor. The argument order has to match HomeScreen's constructor exactly, because most parameters are plain Actions and a swap would still compile.

The harder part is choosing the lesson to resume. I want the same idea the tutor dialog uses for its first recommendation: the most recently touched lesson that is unfinished and shows real work. With a fresh TutorStore I keep lessons where Peek returns a session that is not Completed and has Step above zero, at least one draft, or a node count that differs from the lesson's Seed. Then I order by LastTouched, newest first, and take the first. Comparing against the seed's node count matters because merely opening a lesson creates a session. Without that check, a lesson the student only glanced at would be offered as "resume". If no lesson qualifies, the title is null and the row stays hidden. I store the id in homeLessonToResume so ResumeHomeLesson knows which lesson to open, and I pass CompletedCount() for the progress text. Zero completed already shows the starting text rather than "0 di 24".

Building a TutorStore and peeking every lesson on each refresh costs some file reads. RefreshHomeState only runs when the home page updates, so I accept that for now. If it turns out slow, caching it is a later step.

A few calls in this file use named arguments that must agree with the methods they call. TutorVariables.Names is called with includeBuiltIns: false. Canvas.WirePalette gets promptForInput, and ValidationIssuesView.SetIssues gets complete. The names these methods now take appear to be chooseIo and completed, and Names appears to take no builtin flag. I still need to check each signature, and for Names whether the single-argument form already leaves out built-ins. Otherwise the rename dialog would start listing them.

For tests, the start-up tests that run Main on an STA thread and describe each window are the right place. They should confirm that the home page comes up as "home". With no tutor data, the resume row should be hidden and the progress text should be the starting one. A saved project written into DRASAZA_DATA_DIR should appear as a recent row and open into the editor, and when the current sheet is dirty the discard question should come first. A lesson session that was only opened, without steps, drafts or new nodes, should not be offered for resuming.